The CefSharp web view has no way to run a caller's script on the next page it loads. Callers such as the YouTube player control need this so the page can be set up once the main document finishes loading. They can only run script against whatever page is current, and that races with navigation. The base web view API already declares a hook for handing over a script to run "when the document is ready". The CefSharp implementation should honour it. The script should run exactly once, on the next completed main-frame load, and not again on later navigations.

Right now the CefSharp view reacts to a finished main-frame load by dispatching `RaiseUrlChanged` onto the UI thread at `DispatcherPriority.Normal`, and that is all it does. Nothing holds a script for later. A caller who wants to run JavaScript against a page it is about to load has nowhere to put it. If it runs the script straight away it hits the old document, or a frame that has not finished loading. Since the base class exposes `SetInjectedJSOnDocumentReady` as an overridable member, the CefSharp engine has to provide the behaviour itself.

I'll store the pending script in a protected string field, next to the other engine state such as the zoom factor, and have the override simply assign it. Then, in the same load-end handling that already raises the URL change, I'll check whether a script is pending. If one is, I call `ExecuteScriptAsync` on `m_refBrowser` and set the field back to null. That gives "once, on the next main-frame load" without registering an extra handler that would need unsubscribing later. A persistent script re-run on every load would be simpler to write, but it would re-initialise pages the caller never asked about. A single slot also means a second call before the load completes replaces the first script. That is probably fine for a "set up the next page" hook, but I should keep it in mind.

Some edge cases. The run happens on whatever thread CEF reports load end on, not inside the dispatcher call, and `ExecuteScriptAsync` is fine to call from there. Clearing the field right after the call keeps the script from repeating on a reload. If the load fails, the error path loads a generated error page with `LoadStringForUrl`. When that page finishes, the pending script would probably run against it. I should check whether load end for that string load counts as a main-frame load here. There is no locking, so a setter racing the load-end callback could lose a script. That is probably acceptable for a UI-driven call but still worth a look.

Other things shift along with this. The multitouch gesture names become `Translate` and `Scale` in place of `OneFingerDrag` and `PinchSpread`. The logging priority moves from `IFWLogPriority.Error` to `IFWLogPriority.High`, here and in the CefSharp handler file, to match the logger enum. The control code moves from `TouchEventType.Down` and `Up` to `MultitouchGestureEventType.Begin` and `Complete`. These need to compile together with the rest of the project, so I'll check that each renamed member exists with the meaning I expect.

For tests, I want to pin down the following. A script set before navigation runs exactly once when the main frame finishes loading. A second load does not run it again. Setting null, or never setting anything, leaves load handling unchanged apart from the URL-changed event. The new scheme-handler tests for the YouTube pages, covering the case-insensitive `Youtube.js` path and the HTML page that references it, cover the content side, not the injection itself.